In GameTC, the displayed balance goes wrong when chips are still on the board and a server balance comes in. This happens on a winning result, when one ticket is claimed, when all of today's tickets are claimed, and when a ticket is cancelled. The server's figure still counts the chips the player has placed but not yet sent. The player sees more money than they have until the chips are resolved. The balance shown should leave out unsent chips in every one of these cases.

Today GameTC takes the server's `bal` as the truth. The single-claim handler and the cancel handler assign `balance = bal`. The claim-all handler passes `bal` to `UpdateBalance` and never assigns `balance` at all. The result handler records `powerSpinM`/`powerSpinV` and never touches `balance` on a win. The server does not know about chips still sitting on the board, and `inPlay` tracks those locally. So `bal` is too high by `inPlay`. When the next round returns the unsent chips, the player probably gets them back twice.

The fix is to subtract `inPlay` wherever the server balance is applied. I could instead try to clear or refund `inPlay` at these moments, but the chips are meant to stay on the board. The local balance should simply agree with them. For a result, I apply this only when `hasWin` is true, since that is the case the server sends an updated figure for. I also make claim-all assign `balance` before calling `UpdateBalance(balance)`, so the field and the display stay in sync. If `inPlay` is zero, nothing changes.

The same pattern exists in GameSTW, SC1, GameJJ and GameDC_AB, and they get the identical fix. SC1's cancel handler uses a parameter named `balance`, so it needs `this.balance` there. The test should cover this sequence: bet and win, then place a chip without sending it before the next round starts. Then check that the balance shown at "Place your chips" counts the returned chip only once, for example `balanceTxt: 9990`.